In the range-comparison branch, the result of splitting the value on '-' sits in a variable named `conditions2`, which is easy to confuse with the nearby `conditions` array. A name that says these are range bounds would make the comparison logic easier to read.

In this branch the code splits `val2` on '|' into `conditions`. When that array is empty, it splits `val2` again on '-', removing empty entries. If nothing remains it throws an ArgumentException; otherwise it passes the pieces to `MultiRangeCompare` along with `val1`. The name `conditions2` suggests a second list of the same kind of thing as `conditions`, but it actually holds the bounds of a range. I am renaming it to `rangeBounds` so the intent reads directly.

The rename is local to this block. The variable is declared, checked for length and passed on within a few lines, so no other code changes, and behaviour, the exception text and the call stay the same. No new test is needed for a rename.

The guard `conditions.Length == 0` probably never holds, because `String.Split` without RemoveEmptyEntries returns at least one element. That deserves its own look rather than being mixed into this cleanup.